The import/export helper class in Utilities has members whose types don't fit how the screens use them. DATABASE is typed as a DataSet and throws when accessed. Type is a plain string rather than the CSV transfer type. getFileNames returns an untyped object. The class also pulls in WinForms for no reason. I want these members to be typed properly and DATABASE to give callers a real database handler, so that calling code compiles cleanly and works consistently with the other host classes.

Right now the class's DATABASE getter is declared as a DataSet and throws NotImplementedException("ImportExport_Editor"). Any screen that reaches DATABASE to run queries either fails to compile against the handler methods it expects or blows up at runtime. Type is a string, although callers work with CSVTransferType values, so they would need conversions. getFileNames returns object, which forces casts before anyone can iterate the file names. The other host classes in Utilities (the Outlook one, the Rights base, the Stock/ONIX one, Subscription) are being aligned the same way. In each of them DATABASE becomes a get-only auto-property initialised with a new Database.DatabaseHandlers. I'm following that pattern rather than keeping a throwing getter with a different return type.

Changing getFileNames to IEnumerable<string> and Type to CSVTransferType breaks any caller that assigns a string or treats the result as something else, so those call sites still need a look. The other stubs keep throwing. IsWorkflowRunning only gets collapsed onto one line. System.Windows.Forms is unused and can go. A test should confirm that DATABASE returns a non-null handler and returns the same instance on repeated reads.